The Powerball and Oz Lotto draw-entry dialogs stack every list (month, day, year, each number, Powerball or supplementaries) in one tall column of short, narrow boxes, so the window becomes very tall and hard to use. The dialog made of six labels and a text box has a similar problem: callers put multi-line text in the labels, so rows run into each other and the OK/Cancel buttons can sit on top of the content. The draw dialogs should lay their lists out compactly, each under its caption. Every dialog's buttons should sit clearly below everything else. The lists must keep their items and fields.

Today LotteryDialog lays everything out through Row, which puts each control on a new line and advances a running `top`. On Load it places OK and Cancel at `top + 8`. The draw dialogs build each list with Numbers, a ListBox 60 high, and pass it through Row at width 60. Powerball ends up with ten of these in one column and Oz Lotto with twelve. Each list shows only a few of its entries, and the window grows very tall.

The label dialog has a different cause. Row spaces label1 through label6 while they are still empty. The callers set their text afterwards, and some of it runs to several lines, so the real heights do not match the spacing. Since the buttons go at `top + 8`, based on that stale figure, they can cover the text box or the last labels.

For the draw dialogs I will replace Numbers with a helper that takes the caption and range together. It adds a caption label and, 20 pixels under it, a 90 by 100 list. It then moves a separate `left` cursor over by 100. Once `left` passes 600 it returns to 12 and `top` drops by 130. Starting at 12, that gives six lists per row. Row itself stays as it is, because the label dialog still uses it. I will not try to widen Row into a grid; a caption above a box, side by side, is a different shape from caption-beside-control rows. The list fields and their items stay the same: the month and day lists are padded to two digits, the years run 1990 to 2040, and the number ranges are unchanged.

For the labels, the text only exists once the dialog is about to be shown. So I will add a virtual Arrange hook that is empty by default and is called first in the Load handler. The label dialog overrides it to restack label1 to label6 and textBox1 from y = 12, advancing each time by the control's PreferredSize height plus 6. Relying on AutoSize alone would not help, because the positions were already fixed before the text arrived.

The button position can no longer trust `top`. After a run of Pick calls, `top` is not the bottom of the content. When the last row is partial, the captions and lists sit below `top + 8`, and Powerball's ten lists leave a partial second row. When the count is a multiple of six, as with Oz Lotto's twelve, `top` has already jumped to an empty row, which would leave a gap. After Arrange, I will take the largest Bottom among the controls already added and put the buttons 12 below it. OK and Cancel are added afterwards, so they do not count in that measurement. Their horizontal positions, 12 and 100, stay the same.

A test should open each changed dialog and check three things: no control overlaps the OK or Cancel button, the buttons sit below every other control, and each list keeps its expected first and last items. The label dialog should be tested with multi-line text so the rows visibly do not overlap. The test helpers that answer dialogs now catch exceptions and cancel the form instead of leaving it open. So a control that has moved or can't be found should show up as a readable failure rather than a hang. Callers that pass a file path to the File helper now need a function rather than a string.